Popups open with nothing dimming the scene behind them, so players can still see and poke at the game underneath. A mask should appear behind any open popup, take the transparency the topmost popup asks for, and vanish once the last popup closes. Separately, sound objects that have finished playing are never cleaned up and pile up.

Today AlertMgr keeps a per-alert m_BackAlpha in m_AlertList, and the back-alpha setter writes it onto the top entry, but nothing draws it. I'll give AlertMgr a UISprite created in Awake and recompute it whenever an alert is pushed, popped, or has its alpha changed: active only while the list is non-empty, alpha taken from the last entry. Reading the top entry each time, rather than saving and restoring alphas, keeps stacked alerts right when the top one closes. In SoundMgr, F_PlayNewAudioClip already drops null or stopped sources from its list, but it should also destroy their GameObjects before doing so.

The five-of-a-kind test should check all of this. While the popup shows, the mask is at 0.2. Straight after OnClickClose it is 0, while V_AlertNum is still 1, probably because the close sets the alpha to 0 before fading out. After 0.15 seconds, with no alerts left, the mask is inactive. When a FiveInARow alert then plays its own sound, the earlier stopped source should compare equal to null, showing it was destroyed.